Opening an encrypted database is slow, because every table file opens its own encrypted stream and each one derives the key from the password again. With many tables this cost repeats for the same password. Opening and working with encrypted databases should be quick, with the same results as today, including rejection of a wrong password.

Today the EncryptedStream constructor runs Rfc2898DeriveBytes with the fixed SALT and 1000 iterations every time, then takes 32 bytes as m_key. The salt and iteration count never change, so the key depends only on the password. Yet each table file pays the full derivation cost. I plan to keep a static dictionary from password to derived key, filled on first use and guarded by a lock, since several streams may be built at once. A null password maps to "", as it does now. I could instead derive the key once in the stream factory and pass it in, but that changes the constructor and its callers. Keeping the signature keeps the change in one place.

The cached byte array is shared by every stream with that password. I still need to check that nothing writes to m_key after it is built. A test should open several tables of one encrypted database and read the values back. A second password must still give a different key, so a wrong password still fails.